The password dialogs hard-code the value 8 in two places: in the local check on the new password's length and in the messages shown to the user, both after local validation and after a 400 reply from the server. If the required minimum length changes, these places can drift apart and tell users the wrong requirement. The dialogs should follow one shared definition of the minimum length.

Right now `PasswordDialogs.Check` rejects a password when `password.Length < 8` and builds its message by interpolating a literal `{8}`. `Describe` maps a `WebApiException` with status 400 to the same sentence, also with a literal 8. So the rule and its wording live as three separate copies of one number. `UserPasswords.MinimumLength` is the shared name for this minimum. I still need to confirm that it holds 8 today, so the behaviour stays the same. Pointing all three uses at it means a change in one place updates the check and both messages together. The comparison stays strict less-than, so a password of exactly the minimum length still passes. I keep the interpolation rather than writing the digit into the string, so the text cannot disagree with the check. The mismatch branch and the 429 and 503 messages stay as they are.

A test should check that `Check` returns the length message for a password one character under `UserPasswords.MinimumLength`, and null for a matching password of exactly that length. It should also check that the message contains the constant's value. It is also worth checking that `Describe` gives the same text for a 400 `WebApiException`.